The console mode of the launcher shows file and byte counts during a client update, but not how fast the download is going, so users cannot tell a slow link from a stalled one. Also, when the commands subcommand is misused, the usage text lists ranks but not which categories are valid. Show download speed and list the valid categories.

The download progress callback writes a carriage-return line with done/total files, done/total bytes formatted with N0, and the current file name. Nothing in it reflects throughput. I am assuming the progress object ClientUpdater.Progress exposes a BytesPerSecond value; I still need to look at ClientUpdater to confirm the property exists and how it is computed. I will put it between the byte counts and the file name, format it with N0 like the byte counts, and shift the file name to placeholder {5}. The trailing spaces stay so a shorter line still overwrites leftovers from a longer one. Early in a download the rate may be zero, which should print fine.

For the commands usage error, I will print one more line listing CommandCatalog.Categories joined with commas, so the accepted values come from the catalog rather than a hand-written list. I probably need to check that Categories is an enumerable of strings. A test should check that the usage output includes every category and that the progress line formats the rate.